Upgrading with an UpgradeRecipe can take the wrong items from the inventory. When a required item's stack is partly or fully used up, the scan over inventory slots behaves wrongly afterward. Each ingredient should be taken correctly, and the scan should move on cleanly once its requirement is met.

In the loop that removes recipe ingredients, two places use `continue` after the requirement for the current item is satisfied. One is after `_inventory.Remove(slotNum)` and re-adding the leftover `remainCountItem` with `itemCount`. The other is when `Count == 0`. The `slotNum++` sits at the bottom of the loop body, so each `continue` skips it. The same slot index is revisited and later slots are read one position behind. Because removal and re-adding probably shift slot contents, the loop can keep consuming from slots it should not touch.

Once the requirement is met, there is nothing more to scan for this ingredient. So I'll change both `continue` statements to `break`, which ends the slot scan for this item. Patching the index instead would still leave a useless pass over the rest. The comments should say the scan stops. A test should cover a partial-stack requirement and an exact-count requirement, and check that other slots are left untouched.